The database layer has no single vocabulary. One session class tags its timing logs with a `DbLogType` enum, another uses `DbLog.Type`, and callers spell the where-clause operators several ways: `Equal`, `EqualCompare`, `LessEqual`, `LessOrEqual`, `InList` and others. These names have drifted apart, so the code no longer builds cleanly and the same operation can be logged under different categories. The logging calls and every caller should use one agreed set of log action kinds and one set of `WhereOp` names (`EQ`, `LT`, `LE`, `GT`, `GE`, `IN`, `LIKE`). That keeps the build working and makes database statistics comparable across sessions.

In this class, every data-access method starts a stopwatch, runs the command, calls `commandFinish()`, stops the watch and then calls `DbSession.addDbLog` with the data source, database name, elapsed ticks and a member of `DbLogType`. The execute-by-text path looks at the first word of the statement. It logs SELECT, UPDATE, INSERT and DELETE separately, and anything else is not logged. The other session implementation does the same thing but passes `DbLog.Type.Select`, `Insert` and so on. So there are two enum spellings for one concept feeding one method. At most one of them can match whatever `addDbLog` actually takes, and the log categories are not guaranteed to line up between the two implementations.

I want a single set of action values that both implementations pass. I will point every call at the shared `SQL_LOG_ACT_*` values: QUERY, INSERT, UPDATE and DELETE. That is better than keeping either enum and adding an alias for the other, because an alias would leave two names for the same thing and the drift would come back. Reads map to QUERY. That covers the data-table reads, the single-row read, the reader path and the scalar count, which casts `ExecuteScalar`'s result to `int`. The insert path maps to INSERT, the update and non-query path to UPDATE, and the delete method to DELETE. In the first-word switch, the SELECT case becomes QUERY and the other three keep their obvious counterparts. I am using the names unqualified here, so I still need to check that they resolve from this class's scope. Probably they live in or are inherited from `DbSession`. If not, I will qualify them.

There is an edge case in the first-word switch: statements that start with anything other than those four words still produce no log entry. I am not changing that here. I am only replacing the category each existing branch reports. The scalar count also stays a QUERY even though it returns a number, which matches how the sibling implementation treats its scalar method.

The rename of the where operators has to land everywhere `DbSession.WhereOp` is used, or the project will not compile. The callers I know of are these:
- the close-revert delete
- the code-to-bill lookup that used `InList`
- the bug cleanup with `Equal` and `LessThan`
- the message-queue purge with `LessOrEqual`
- the menu update query with `GreaterThan`
- the discount lookups with `LessEqual` and `GreaterEqual`
- the XML doc example on the delete method

Each one becomes EQ, LT, LE, GT, GE or IN, and LIKE is left as is. Two call sites need more thought. The liability lookup passes `NOP` for the category column. If `NOP` meant the condition was skipped, then switching it to EQ makes the query really filter on `OTHER_CHECK`, which is a behaviour change that I think is intended but should be checked. Separately, the discount check compares an `int` against `LiabilityCategory.OTHER_DISCOUNT`. If that is an enum, the comparison needs an explicit cast to `int`.

I also need to search the rest of the project for any leftover `DbLogType`, `DbLog.Type` or old `WhereOp` member names, since other files probably use them too.

For tests, I want each public operation of both session implementations to record exactly one log entry with the expected action kind: QUERY for reads and counts, and INSERT, UPDATE or DELETE for the write paths. The first-word dispatcher should produce the matching kind for each of its four keywords and no entry for other statements. Each `WhereOp` member should render its intended SQL comparison. The liability lookup should return only rows in the `OTHER_CHECK` category.